When a sent message is waiting to be uploaded to the server's folder, its pending-upload marker is cleared and saved before the upload is even attempted. If the upload then fails, for example because of a server error, the message is never retried by later synchronisation runs and stays missing from the server copy. Failed uploads should be retried on later runs until they succeed.

Right now the loop over appendingSummaries sets Append to false for every item and commits that before any upload. When remoteFolder.Append throws, the catch block only logs and reports the error to activityObserver, and execution falls through into the UID handling and the final update of the summary. Nothing records that the upload failed, so the marker is already gone for good. I want the marker to stay set until the message is actually on the server. In that first loop I keep Append true only for items whose UniqueId is 0, meaning they have not reached the server yet. Items that already have a UID get cleared as before.

In the catch I add a continue, so a failed message skips the UID assignment and the database update. Its stored Append value stays true and a later run picks it up again. On success I set fullMessage.Append to false just before the existing Update call. That way the clear is saved together with the UID, and it happens only after a successful upload.

The part of the loop between the catch and that update still needs a look. I want to be sure that no other exit path there leaves a message half-handled. Tests should cover three cases. A failing Append keeps the marker set and the next run retries it. A successful Append clears it. A summary that already has a nonzero UniqueId is cleared without being uploaded again.